The customize screens need two things that the shared collection helpers lack. They need to find where the first matching item sits in any sequence, such as a header's cells. They also need to tell cheaply whether a list's contents changed since a snapshot, so unchanged customizations are not treated as edited.

Today the collection extensions cover only things like ForEach over an IEnumerable. There is no position lookup that works on any sequence. List<T>.FindIndex exists, but it needs a List and a Predicate, and GetCells on the header view model returns a flattened IEnumerable. I'll add a FindIndex over IEnumerable with a Func<T, bool>. It counts up as it enumerates and returns the first matching position, or -1. Calling it on a List may resolve to the instance method, which is fine because the results agree. Tests should pin a match at index 0, a later match, no match giving -1, and an empty sequence.

For change detection, I'll hash the items' JSON with SHA-256 and return it as a hex string. Equal items in the same order then give the same hash, and a reordering gives a different one. I reuse Newtonsoft because Clone already goes through JSON, so a separate comparer isn't needed. Tests should check that equal content hashes the same, and that a reorder or a changed property gives a new hash.